Opening a view should write its insight log entry under the view-open event type that the insight log now uses. Right now the two view-open log calls in this service use the old name for that event type, so view-open activity is logged under the wrong name, or the service does not build at all.

In this service, opening a view writes an insight log entry in two places. Both call LoginService.AddInsightLog with a new InsightLogRecord built from session.User, the event type InsightLogRecord.EventType.ViewOpen, the project id, a component name and a ParametersDictionary for the session's application type. One passes false as the last flag and the other true, and the first falls back to componentName when component is null. The event type member is now called OpenView, probably renamed along with related changes elsewhere, so the old reference no longer matches.

I only need to change the enum member at both call sites. Adding an alias or mapping would keep two names for one event. I leave the arguments, the fallback and the flags alone. I still need to search the project for any other use of ViewOpen and for stored or string-based event names that could depend on the old name. A test should open a view and check that the recorded event type is OpenView in both the component-found and fallback paths.